The screen-effect code in the C_SCREEN_EFFECT namespace has misspelled local names. The slow-motion effects use "duartion" and "duartion0" for the beat duration. The shield-style effects use "isIncreateShine" for the shine direction flag. These typos make the code harder to read and search. They should be spelled correctly everywhere, and the effect behaviour should stay exactly as it is.

In this file the update logic computes a beat length in two places. In the steady loop it is four times frequence.Evaluate(t0) times maxBeatDuration. In the Showing state it is frequence.Evaluate(t) times maxBeatDuration. Each value goes into a local named duartion0 or duartion. It is divided into currentTime to get a progress value, which is clamped to 1, and it is compared with currentTime to decide when currentBeat advances. The names are plain misspellings of "duration". A search for "duration" misses them, so the same arithmetic looks different from one effect to the next.

I only want a rename: duartion0 becomes duration0 and duartion becomes duration. The expressions, the > comparisons and the clamping stay as they are. I am not touching the comparison style. The sibling effect that uses >= keeps that. The divide-by-zero case, where a curve returns 0 and progress becomes infinite or NaN before the clamp, stays as it is. The sibling slow-motion files get the same rename so that all of them read alike. The isIncreateShine field in the shield-style effects becomes isIncreaseShine. All of these are locals or private fields, so no outside callers should break, though a project-wide search for the old spellings is still worth doing. There is nothing new for a test to check beyond the build succeeding and the effects behaving the same over a beat sequence.